The zoom rectangle code stores a width and a height in variables named ix2 and iy2. Those names read like the second corner's coordinates, which is misleading. The names should say what the values are, so nobody mistakes them for corner positions. Behaviour must stay exactly the same.

Right now the method scales x1 and y1 by 100 and truncates them into ix1 and iy1. It then computes the difference of the truncated x2 and x1, and of y2 and y1, and stores those in ix2 and iy2. These go straight into zoom.Width and zoom.Height. The comment above already says width and height come from the already truncated corners, so X plus Width equals the truncated x2. The names are the only thing wrong. A reader seeing ix2 next to ix1 would expect a coordinate, not a size, and might "fix" the code into a bug. I'll rename the two locals to width and height and leave the arithmetic alone. I won't recompute from the untruncated x2 minus x1, because that would break the invariant the comment states.

Nothing outside the method uses these locals, so nothing else needs changing. Other misspelled names are being cleaned up in other files at the same time, but they are independent of this one. A test should pin down that for fractional inputs zoom.X + zoom.Width equals (int)(100.0 * x2), with the same holding for Y and Height. Then any later rewrite of the arithmetic will show up.